When a script component is read out of a Grasshopper archive, for example by the plug-in builder, it comes back with its script text, id and names but no parameters. Its inputs and outputs are missing. Reading such a component should also recover its script inputs and outputs, in order, with their variable names. Without them the builder cannot reproduce what the component takes and returns.

The ScriptTemplate constructor that takes a GH_Chunk looks up the object's "Container" chunk. It reads the script from the "Script" chunk there and takes InstanceGuid, Name, NickName and Description from the container. It never touches the parameter chunks, so the template's Inputs and Outputs stay empty. The container stores the parameters as indexed "param_input" and "param_output" chunks. I will walk each of those by index with FindChunk(name, i) until nothing comes back, and hand the results to SetInputsArray and SetOutputsArray.

The catch is that not every parameter chunk is a script parameter. The component also carries its script and library inputs and the standard "out" output, and a comment in the test says "out" comes before "a". I skip those by keeping only chunks that have an item named "ScriptParameterVersion". That filter probably holds because only script parameters write that item, but I should confirm it against the writer. Each kept chunk becomes a ScriptParamTemplate, and its constructor needs to read the parameter from the chunk. The index order has to survive. A test should write a document holding an add-two-inputs C# component, read it back through GH_ArchiveIO.GetScripts, and check that the inputs are exactly x and y and the outputs exactly a.